When a member record is deleted, the step that marks that member's impotdestructionradiation row is written out twice, once in each of the two delete paths of the same method. The copies already differ: only one carries the explanatory comments. Any future change to this rule has to be made in both places, and one could easily be missed. I want the step to exist once, shared by both paths, with the same behaviour. A member whose Destruction value is "N" gets "0" plus the current time, committed before the delete. Other values stay untouched.

The delete logic has two branches that each run the same block before removing the member. Each branch opens a fresh mimerelEntities context on VariablesGlobales.cnxBrinoFen. It counts impotdestructionradiation rows whose idPers matches myPers.idPers, with nulls treated as empty strings. If there is at least one, it takes the first. If that row's Destruction is exactly "N", it sets Destruction to "0" and DateDestruction to DateTime.Now. It then calls SaveChanges on that separate context. After this, the branch walks librepers backwards, deleting each child through ctxFrmPers, and goes on to delete the parent. The first copy explains why a separate context is used: the impot update is committed even if the delete that follows fails. The second copy has no comments at all.

This is plain duplication. Two identical blocks inside one long method means two places to keep in sync, and the missing comment in the second branch already shows them drifting. I'll pull the block into a private instance method on the same class, and both branches will call it where the block used to sit. The method needs nothing passed in, since it only reads this.myPers and the global connection string. Calling it inside the existing try blocks keeps exception handling unchanged. An exception thrown inside it still leaves through the same try in each branch.

I could tidy the query while I'm here. The Count followed by FirstOrDefault runs the query twice, and a single FirstOrDefault with a null check would do. I'm keeping this a pure extraction instead, so the database calls and the behaviour stay exactly as they are. The SaveChanges call also stays outside the if, so it runs even when nothing matched, as it does now. Keeping the separate context matters most. Folding the update into ctxFrmPers would tie it to the delete's transaction and lose the committed-first behaviour the comment describes.

Edge cases keep their current behaviour. When no row matches, nothing is modified and the save is a no-op. When several rows share the idPers, only the first is touched. A Destruction of null, "n", or any other value is left alone. A null myPers.idPers matches only rows with a null or empty idPers, because both sides fall back to "". The comments move into the new method, with "entree time" reworded as "current time", which is what DateTime.Now actually records. I'll add a summary comment explaining the separate context.

A test should cover each branch. With a matching row whose Destruction is "N", the row should end up as "0" with a fresh DateDestruction. Any other value should be left as it was. A row should stay updated even when the subsequent member delete is forced to fail.